The galaxy view camera controller has zoom settings: the zoom angle and distance ranges and the curves that shape them. What it lacks is one place that turns a zoom value into where the camera should sit and how its target should be oriented. Callers have to work out the pitch and distance themselves, which risks the results drifting apart. We want a single way to get the target rotation and camera offset for a given zoom value, computed from either a transform or a plain rotation.

The controller tracks zoom as steps, and the current step is normalised into a 0–1 value as zoomStepCurrent / (ZoomStepsCount − 1). It also has ZoomAngleMin/Max, ZoomDistanceMin/Max and the two curves. Nothing here maps such a value to a pose. I'll add a private helper that keeps the reference's yaw and drops roll to zero. For pitch it either takes the zoom angle or keeps the reference's pitch, chosen by an applyZoomAngle flag. The zoom angle is lerped between the min and max through ZoomAngleCurve. The distance is lerped the same way through ZoomDistanceCurve, and the offset is Vector3.back times that distance. The offset is local, so the camera stands behind the target along its forward axis.

I want an overload that takes a Transform and one that takes a Quaternion. The Transform form falls back to identity when the reference is null, so callers without a target still get a sane pose. When a curve is null, the raw zoom value is used directly so the lerp stays linear.

Reading eulerAngles gives pitch in 0–360, so keeping the reference's pitch stays consistent. The call sites that should use this still need a look. A test should pin down a few things: zoom 0 and 1 give the Min and Max angle and distance when the curves are null, yaw is preserved, roll is zeroed, and a null Transform yields identity yaw.